The procure-plan screens no longer compile. In ZENROVIA.Comm, SysEnum is now a type with nested enums, not a namespace, and some members have changed name. The files need to build again and keep the same behaviour when binding lookup combos and tracking attachment state.

These files import ZENROVIA.Comm.SysEnum as a namespace. SysEnum is now a type, so a plain using directive no longer resolves it, and every enum nested inside it becomes unreachable. The fix I am choosing is a `using static` directive. It brings the nested types into scope, so the enum references in method bodies can stay as they are. Qualifying each reference with `SysEnum.` is the other option, but it would touch many more lines. In this file there is a second break. The lookup for the control-point combos filters `_controlPointBaseDataList` on `DefTypeCode`, and BaseDataModel now appears to expose the type key as `BaseDataTypeId`. I will switch the predicate to that. I still need to check that its type compares correctly with `pBaseDataType` through Equals. If the types differ, Equals will quietly return false and the combos will come up empty.

The other files need the same work, plus some enum member renames. In the attachment template, `AttachFileState.DataBase` becomes `OLD` and `Deleted` becomes `Delete`. I will also drop usings that no longer resolve, such as `SysProperty` and `FormatExtension`. Several files bring DevExpress and SysEnum into scope together, and in one of them I will alias DXErrorProvider in case of an ambiguous reference. A test should check that each combo is bound with the models of the requested base-data type. It should also check that saved attachments keep their state when edited and get marked for deletion when removed.